The interaction screen under ManageClients does not build, and so the Presentation project fails with it. Some of its using directives point at things that are not namespaces or are not found. The custom field lookup and the link group lookup get the interaction's table information key through a holder that does not provide it. I want the file to compile again with the same behaviour. Custom fields and link groups must still be matched to the interaction table.

Two kinds of errors stop this file from compiling. The first is the using block. SchedulingItemForm is imported as if it were a namespace, but it is probably a form class inside the ScheduleItems namespace, and C# rejects a plain using on a type. The imports for the ClientNotes and Preferences namespaces probably resolve to nothing, or nothing in this file uses them. I still need to check that nothing here relies on them. The second kind is in two queries. The custom field lookup and the link group lookup both compare Fields.TableInformationKey against TableNames.Interaction.TableInformationKey, and that member does not resolve.

For SchedulingItemForm I use `using static`. This keeps the nested types and static members the file uses from that form available without a prefix. The other option is to prefix every such use with SchedulingItemForm, which touches far more lines for the same result. The ClientNotes and Preferences imports simply go. For the table key I switch both queries to TableInfo.Interaction.TableInformationKey, because TableInfo is the holder other setup code uses for per-table metadata, for example TableInfo.Office.

Edge cases are few. Both queries must still filter on the interaction table's key. In the link group query that filter sits alongside the RowKey restriction. In the custom field query it is combined with the category filter. If TableInfo.Interaction returned a different key than intended, custom fields and links would quietly disappear from the screen. A test should therefore load an interaction that has custom fields and links and confirm that both still appear. The main check, though, is that the project compiles.